Importing parts from a SIF file or an XML file no longer lands them in the project BOM the way other product-file imports do. These two import paths should use the same shared BOM import routine, so phase grouping, pending-line checks and pricing behave the same everywhere.

In this file, the SIF path returns `false` with a "No Items in SIF" warning when no parts are valid. The XML path also returns `false`, with a "No Parts To Import" message, when it finds nothing to import. Otherwise both hand the loaded context to `AddParts(context)`. Another import file makes the same call. The shared control `ctlImportProductFiles` now exposes `ImportPartsToBOM` taking an `EMDataContext`, and it carries the phase-building and pending-line logic. So `AddParts` is the wrong entry point now. Both branches here should `return await ImportPartsToBOM(context)` instead. This works only if this class can reach that method, probably as part of the same partial control, and if `context` here is an `EMDataContext`. Both points still need checking.

I keep the early `return false` guards as they are. The shared routine returns `true` even when BOM lines are pending and it does nothing, so callers can't tell that case from success. A test should pin down that a SIF and an XML with valid parts produce BOM lines with phases from the configured settings, and that empty files still return `false`.